The data layer signals "no rows" with one exception code, but this repository refers to it by one enum name while other repositories and forms use a different alias each for the same condition. That makes it hard to tell these checks apart, easy to pick the wrong member, and awkward to tidy up the enum. Every place here that treats "no rows" as an empty result or a zero should use the single descriptive name the rest of the solution is moving to. Behaviour must not change: empty lists, zero results and the "code - message" rethrow for other errors.

Each query method in repProducaoLote_SqlServer wraps fnExecutaComando in a Try and catches BancoDados.ExcecaoBancoDados. When ex.Codigo equals enmCodigoExecao.SELECT_SEM_DADOS, the method swallows the error. The list methods return a new empty List(Of basProducaoLote), the list-of-strings method returns an empty List(Of String), the quantity lookup sets intquantidade to 0, and fnConsultarMaxEtiqueta and fnConsultarIdLote set intSequencia to 0. Any other code is rethrown as a plain Exception with CInt(ex.Codigo) & " - " & ex.Mensagem. The doc comments on the two sequence functions and the comment on the first catch also name SELECT_SEM_DADOS.

The trouble is naming, not logic. Across the solution the same "no rows" check is written against many members: SemRegistro, SemDados, ConsultaNaoRetornouValor, ConsultaNaoRetornouRegistros, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, DadosNaoEncontrados, EmpresaNaoEncontrada and even _23. They probably all share one underlying value in enmCodigoExecao, so the code works, but a reader cannot tell whether these are the same condition. I am moving every caller to RegistroNaoEncontrado, and this file's SELECT_SEM_DADOS references are part of that.

I could leave the aliases in place and change nothing here, or compare against a numeric literal. The literal hides meaning, and keeping the aliases blocks any cleanup of the enum. One descriptive name used everywhere is the least surprising choice. The replacement is mechanical: every comparison and every comment that mentions SELECT_SEM_DADOS changes, including the summary on fnConsultarMaxEtiqueta, which says it returns 0 and writes nothing, and the one on fnConsultarIdLote. Nothing else in the catch blocks changes.

The one real risk is whether RegistroNaoEncontrado carries exactly the value SELECT_SEM_DADOS had. If it does not, no-data results would start surfacing as "code - message" exceptions, and callers that test Count would break. I still need to check the enum definition in BancoDados before relying on this. The sequence functions need care. Their catch covers both the SELECT and the following UPDATE, so if the select raises the no-data code they return 0 and the UPDATE never runs. That stays true as long as the values match. The quantity method reads Rows(0) after the call, so it also depends on the data layer raising the exception rather than returning an empty table. That behaviour is unchanged.

Beyond this file, the other repositories, forms and business classes switch their own aliases to the same name. Once no code refers to the old members, they can probably be removed from enmCodigoExecao, which would make the compiler catch any leftover reference. Whether the old names should stay, perhaps as obsolete aliases for other projects, still needs a look before the enum is trimmed.

A test should fake objDados so that fnExecutaComando throws ExcecaoBancoDados with RegistroNaoEncontrado. It should assert that each list method returns an empty, non-null list, that the quantity method returns 0, and that fnConsultarMaxEtiqueta and fnConsultarIdLote return 0 with sbExecutaComando never called. A second case should throw a different code and check that a plain Exception comes out whose message starts with the integer code followed by " - ". A third should check that with Seq at 41 the sequence functions return 42 and issue the UPDATE with 42.